Tapping OK on the daily reward popup twice in quick succession, before the server time has come back, can pay out the daily reward twice. A fast double tap should grant the reward only once, so players can't collect extra currency by accident or on purpose.

In DailyManager, OKEvent returns early when isClick is set. It then asks FirebaseManager.GetServerTime for the time and does the payout inside that callback. The catch is that isClick only becomes true at the end of the callback, after uiEvent.Event() and just before OpenDelay starts. Any tap that lands while the server request is still in flight passes the guard, starts another GetServerTime call, and each of those callbacks pays the first reward entry. The fix is to set isClick before the request goes out and to stop setting it inside the callback. I'm not adding a separate pending flag or disabling the button, because that would just be a second guard doing the same job as the one that already exists.

One edge case I'm leaving alone for now: if the server time never comes back, the popup stays locked. Retry behaviour probably needs its own look. For the test, I start a new game and click DailyReward/OkButton twice in a row. Then I wait until the DailyManager is gone and assert that the money gained falls within a single payout range of 100 to 150.